The codebase still carries the old TALDAREN name throughout. It appears in namespaces such as TALDAREN.Ui.Precedent, in base types and controls such as TALDARENPreferenceForm and TALDARENPreferenceCheckBox, in the logger, and in resource references. The product is now CMS, and the code should say so consistently: namespaces under CMS, CMS-prefixed shared types, and CMS resources. This matters because mixed naming confuses anyone navigating or extending the code. Nothing about how the forms behave should change. The tag viewer, its filters, export menus and logging must work exactly as before under the new names.

ShowTagsForm sits in TALDAREN.Ui.Precedent and derives from TALDARENPreferenceForm. Its two filter boxes are TALDARENPreferenceCheckBox instances. It holds three TALDARENMenuCommand fields for export and builds a TALDARENTitleControl and a TALDARENButtonControl in InitializeComponent. Every catch block reports through TALDARENLogger.Logger. Some references are fully qualified, such as TALDAREN.Business.Tag.TextReplacementObject in the constructor and in LoadTags, TALDAREN.Ui.Forms.ITagFormatOptions on the Options property, TALDAREN.Ui.Forms.LookAndFeel for the text box skin, and the global::TALDAREN.Ui.Forms.Properties.Resources.App icon. The form's logic is fine. The problem is purely the old brand baked into every identifier that comes from shared code.

This file cannot be renamed on its own. The base form, the preference check box, the menu command, the title and button controls, the logger and the Properties resources all live elsewhere. Their namespaces and type names have to move to CMS together with this file, or nothing compiles. So I am treating it as one sweep across the solution. Each using directive goes from TALDAREN.* to CMS.*, each TALDAREN-prefixed type becomes its CMS-prefixed counterpart, and each namespace declaration follows.

I could instead leave the old types in place and add using aliases, or keep thin TALDAREN-named subclasses for compatibility. Both would leave the brand scattered through the code and give two names for one thing, which is the confusion I'm trying to remove. A straight rename keeps every reference pointing at exactly one type, and the compiler catches anything I miss. I will leave the form's own name, ShowTagsForm, its Name and Text strings, and the "Problem refreshing tags" message as they are, since none of them carry the brand.

A few spots need care beyond plain text replacement. The icon is reached through global::…Properties.Resources, and that generated class's namespace follows the project's default namespace. So the project setting and the generated resource code must change in step, or the reference breaks. InitializeComponent also builds a ComponentResourceManager from typeof(ShowTagsForm). The manifest name of the form's embedded resources probably depends on the namespace, so I need to confirm the resx still resolves after the namespace moves. Fully qualified references inside method bodies, such as TextReplacementObject and LookAndFeel, won't be caught by fixing only the using block, so I have to look for those separately.

Other files need the same treatment, including the data-driven designer form, the undertaking list view and the matter find control. String keys that embed the old name also need attention. The designer's "taldaren.designer.exporttoxmloption" setting becomes "cms.designer.exporttoxmloption", and any deployed configuration that sets the old key probably needs updating too, or that option quietly falls back to false. A local variable such as taldarenMenu is harmless, but I may still want to tidy it for consistency.

For verification, the solution must build with no TALDAREN identifiers left, and a text search for the old name should come back empty or show only deliberate leftovers. At runtime, ShowTagsForm should open with its icon. The filter and starts-with check boxes should behave as before, export menus should appear, and errors should still reach the logger. A check that the designer's XML export option still reads its setting under the new key would catch a missed configuration change.